The scene-actor value parameters still use the old parameter type names: Temperature, List, Variable, UnsignedValue and Raw. They need to use the current type set, so that the product database builds against it and each entry is read and edited the same way. The TempRel entry for scene 10, group I, is among them.

The relative temperature parameter for scene 10, group I, is set up at address 354 as two bytes with a raw maximum of 65535 and a default of 0. Its kind is given as ParameterType.Temperature, and Var_Wert_Szene10_AktorI_TempRel supplies the displayed range. The related files are moving to a different set of type names. Switch and blind entries become ENUM, byte and unsigned values become V_CONST, and the TempAbs sibling at the same address becomes DPT. TempRel should follow TempAbs and become DPT. It is also a datapoint-style value whose meaning comes from its variable, not a constant.

I change only the type argument. Address, size, maximum, default, variable, id 1106 and help key stay as they are. Elsewhere in this conversion the AddressAttribute is changed too, but this entry passes 0 there, so I leave it. The other Temperature entries, such as the one in scene 4, probably still need the same treatment. A test should check that TempRel and TempAbs both report DPT while keeping their addresses and defaults.